In the CollegePay controller, a couple of spots store a value in a throwaway local only to return or assign it on the next line. That adds noise for anyone reading. Tidy these so the code reads directly, with no change in behaviour.

GenerateRef builds a reference of "SF" plus the first 7 characters of a GUID with its hyphens stripped. It puts that string into TxnRef and then returns TxnRef. Later, after sending the webpay request, the action deserializes the response string into a local called data, then copies data into model.response before returning the view. Neither local is used anywhere else, so each one only adds a line and a name without making the code clearer. I'll return the expression directly in GenerateRef and assign the deserialization result straight to model.response.

This is a readability cleanup only. I'm leaving the blocking .Result calls and the rest of the request flow as they are, so the scope stays small. The reference format and the assignment that deserialization makes are unchanged. A test could pin GenerateRef to a 9-character string that starts with "SF", and check that model.response is still filled from the response JSON.